The test helpers need to support end-to-end tests that run the whole program. Today they cannot. The feed server gives no way to tell which feeds the program fetched, so a test cannot check that nothing is downloaded before "Get Headers" is pressed. When a wait times out, the only message is "timed out", and with many waits in one test the failing one cannot be found. A fresh working folder should also leave the tests' UI thread already running before any form code needs it.

Right now the helper class gives each test a temp working folder with words.jan copied in. WaitUntil polls a condition every 50 ms for up to 20 seconds and then fails with the plain message "timed out". The FeedServer answers each request by looking up the path, with its leading slash trimmed, in _bodies under a lock, and returns 404 when the path is not there. It keeps no record of what was asked for. The new program-level tests start the real application context on a UI thread, wait on several conditions in a row, and want to assert that no feed was fetched at startup when AutoGetHeaders is off. Neither of those is possible yet.

For the request record I'll add a public Requested list to FeedServer. I compute the path once, then append to the list inside the same lock that guards _bodies, so each request is recorded at the same point where it is looked up. Readers like Assert.Empty can probably do without a lock for a simple check. For better timeout messages I'll give WaitUntil CallerFilePath and CallerLineNumber parameters with defaults. That way every existing call site keeps compiling, and the failure names the file and line of the wait. Passing a label by hand at every call would be noisier and would drift out of date.

NewWorkingFolder will post an empty delegate to UiThread. The point is to make sure the UI thread is started before a test continues. I still need to check that UiThread.Post starts its thread lazily. The tests should pin three things: Requested is empty before the button is clicked, the feeds fill in after the click, and a timeout message carries the caller's location.